On the Tamil character entry form, clicking some of the character cells does nothing. Txt0, TextBox121, TextBox122 and TextBox123 show their characters, but a click never types that character into the field being filled. Other cells in the grid and the OK button seem to have the same problem. Every cell should respond to a click the same way, so users can build text from the grid.

Txt0_Click, TextBox121_Click, TextBox122_Click and TextBox123_Click each call Fills(sender, 1), which is the right behaviour. But none of them has a Handles clause, and the doc comments above them say so directly: each one runs only if something attaches it with AddHandler. Nothing seems to, so a click on those cells goes nowhere. I could add AddHandler calls in the form's load code. Still, the handlers on FrmAcHeadMaster already use Handles, so adding Handles Txt0.Click and the matching TextBox12x.Click keeps each method tied to its control and matches that style.

Before I do this I need to check that nothing else already attaches these handlers with AddHandler. If something does, each click would call Fills twice. The comments that describe the missing Handles clause will be wrong once the clause is there, so I should rewrite them. The same gap shows up in the TextBox124–139 range, in TextBox241–249 and in Button1_Click. All of those need the same treatment. A test should click each of these cells and check that exactly one matching character is inserted.